When the game is reopened on the same device and the player resumes their profile, the friends screen should show the same list as before: the friend and the Facebook contact who isn't playing. Today that path probably breaks. Returning players should find their social list intact, and the social test should exercise the search box the way a player does.

Friends creates its uiboxes and busquedas dictionaries inside Start(). Everything that fills or reads them depends on Start having already run. On a resumed session, friend data probably arrives and the panel is rebuilt before Start has run for that instance, which would leave those dictionaries null. I could add null checks at each use, but there are several readers, and guards would hide the ordering problem. Initializing both dictionaries where they are declared makes them exist as soon as the object does, and Start then only calls base.Start(). Any code that relies on Start resetting them still needs a look.

The social test should end by restarting with the same device id that Start() returns, calling Start(device), and tapping Home ScreenFriends. It should then assert the box names are exactly nameB followed by "Zoe Outside", the same list as before the restart. I also want Search to go through the command layer rather than setting cajaBusqueda.text directly. That means the "type" command must accept a plain Text as well as an InputField. For a Text it should only set the text, since there is no onEndEdit to fire.